Several Android page activities save state such as the last viewed page, the active menu, the selected catalogue or playlist, the pending autoplay track, the current playing queue and whether the playing footer shows. They all do it through a helper call whose name suggests it sets a default file path, not that it stores a keyed user setting. This misleads anyone reading the restore-on-restart logic. I want the helper's name to say that it saves a user default, used the same way in every caller, with stored keys and values unchanged so existing saved state still loads.

Right now each page's OnStart writes its restore state through AndroidUserDefaultSetting.SetDefaultPath. That covers the offline album page, the album page, both playlist data pages and the offline content type page. The keys are LastViewController, LastActiveMenu, LastCatalogueID, LastAutoPlayTrack and LastSelectedPlaylist. The track-selection code in all of those pages except the offline content type page uses the same call to persist CurrentPlayingList, CurrentTrackGroup, CurrentAlbumInfo and isShowPlayingFooter, each value already serialized with JsonConvert. Nothing here deals with a path. Every call takes a string key and a JSON string value, and the comments describe the values as saved settings used to rebuild state after a restart. The name SetDefaultPath is simply wrong for what the calls do.

I'll rename the method to SetUserDefault and update every call site to match. I'm not adding a second, better-named method beside the old one, because keeping both would leave two names for one operation and readers would wonder whether they differ. I'm also not changing the call shape, such as moving JSON serialization into the helper. That would touch every caller's semantics, and I want a pure rename. The keys and the JsonConvert.SerializeObject arguments stay exactly as they are. Values written before the rename must still be read back under the same keys, so the restore logic keeps working for users who upgrade mid-session.

The same call appears in more pages than this one, so the rename has to reach all of them at once or the build breaks. That means the album, offline album, offline playlist data, playlist data and offline content type pages. Probably other activities, the helper class itself, and any reader-side counterpart also need updating, and I'll search the whole project for SetDefaultPath to catch them. I also need to check whether a matching getter is named along the same path-based lines. If it is, it likely deserves the same treatment for consistency, but that depends on what the helper actually exposes.

Behavior should not change, so a test should pin down round-tripping. A value stored under a key such as LastViewController or isShowPlayingFooter through the renamed method must read back identically through the existing getter. Values written by earlier builds under the same keys must still be found.